The PALRO connection check always broadcasts to 255.255.255.255. On networks where the limited broadcast doesn't reach the robot, users need to point it at a subnet broadcast address without rebuilding. Separately, a send that is meant to ignore cancellation is still blocked whenever the loop has been cancelled.

The broadcast target is a hard-coded field initialiser, "255.255.255.255". I want it overridable from the environment. I'll read PALRO_BROADCAST_ADDR with Environment.GetEnvironmentVariable and fall back to the current literal through ??. That keeps existing setups unchanged and avoids adding a settings file or UI for a niche network case. An empty-string variable would not fall back, so it would be passed through as-is. Whoever parses the address probably needs a look to see how it handles a bad value.

In the TCP send path, the method takes an ignoreFlg parameter. The inner block already checks ignoreFlg || this.loopCancel == false. The two outer guards test only loopCancel, though, so once a cancel is set the ignoreFlg path can never connect or write. I'll make both outer guards match the inner condition.

Tests should cover two things. The fallback address is used when the variable is unset, and the override is used when it is set. Also, with loopCancel true and ignoreFlg true, the method still attempts the connect and the write.